In the group adjust view, the status text shown for a selected probe while it is being read does not come out as the proper translated "reading..." message. The other localized strings in the app display correctly. Users should see the correct localized status while a reading is in progress.

In two handlers of uctrlGroupAdjust, a selected probe that is not the reference is marked with probe.Info = LNG("121reading..."). The grid binding is then refreshed and Application.DoEvents is called so the text shows before the blocking device call. The key passed to LNG lacks the leading "$" that the lookup probably expects on numbered translation keys. So the lookup likely misses, and the raw key text or a fallback appears in the grid. The fix is to pass "$121reading..." in both places: the HC2 branch guarded by probe.Device.Type < 3, and the later branch guarded by IsRefProbe = False.

I keep the change to the key literal and do not alter LNG itself, since other callers presumably already use the "$" form. I still need to look for any other bare "121reading..." calls elsewhere. A test should check that a probe being read shows the translated "reading" text in every supported language.